Several behaviours of the client view and the main window are wrong or go unchecked. After Reset, the agent's reason for refusing a second Sleep never reaches the view's message line. Some captions in the client settings dialog are shorter than their text, and Mono then draws nothing in them. When an Add is refused, the dialog should stay open and keep what was typed, including the interval, so that the user can fix the address and press OK again. A single click on a client's Enabled check should stop its polling and be saved.

Today the reset test only shows that there is a single activity at first, that the first Sleep succeeds and that Reset brings in the Suspended state. It never sends a second Sleep while the client is already asleep, so it does not catch that the refusal text is lost. I want the test to do the following. Let the first poll pass, then send Sleep twice. The second call to monitor.api(MonitorCommand.Sleep) should return false, and messageLabel should still be empty at that point, because without polling nothing has arrived yet. After resetButton is clicked, the label must become StringTable.ctd() followed by Session.ys, and Session.ys must not be empty. Both names are unclear to me, but the test only needs them to match. The label fills in asynchronously, so the test waits for it with PumpUntil and does not assert it at once.

The waiting needs a helper that runs the UI queue for a fixed time. Another test class already has a private Settle loop that does this. I am moving it into the shared base as PumpFor so this test can use it, and the graph tests lose their private copy. The base also gains a PressKey helper that calls the control's OnKeyDown. The add dialog's TimePicker should be driven the way a keyboard drives it, not through SetTime, because the refused-add case is about what the user typed surviving the refusal.

For the edit dialog, Mono draws no text in a Label whose Height is less than its PreferredHeight. The dialog callback collects every such label placed directly on the dialog, and the test asserts the collection is empty. Checking this inside the existing edit-settings test costs one more assertion and no extra dialog run. The dialog layout itself has to change so that this holds. That lives elsewhere, so I still need to look at which captions are too short.

The refused-add test sets TxtSubnetMask to a free port and moves the TimFrom picker with Right three times and Up twenty times. It presses BtnOK with no usable address, which must give exactly one warning and leave DialogResult at None, so the dialog does not close. Then it types the real host into TxtIp and presses OK again. The monitor added at SessionLogger.Entries[1] must report an interval of thirty seconds through apt(), and so must the second saved entry, which shows the typed interval survived the refusal. Why the port goes into a field named for a subnet mask is unclear to me. I leave it as the test drives it, and I stop the new monitor with api(false) as the other add test does.

For the Enabled column, the complaint is that one click probably does not commit the checkbox, so polling does not stop until the cell is left. The test sets CurrentCell to row 0, column 0 and calls OnCellContentClick through reflection, because that is the event a real click raises. It then expects both monitor.apz() and the saved copy to be false. The grid code will need to commit the edit on content click and then save. I need to check where that handler lives.

Tests in another file also change in the same effort. They now settle polling before sending and stop using a seeded PolicySpans dictionary. These are related timing fixes, and the tests here must not depend on a poll arriving at a convenient moment.